In the sky and cloud colour setup, the lit cloud colour is first computed into an intermediate value and then copied into `cloudLit` with no other use visible. That extra step adds noise for anyone reading the lighting code. Make it read cleanly, with rendered colours unchanged.

Right now the code computes `litBase` with `Mix` from a night blue, a dusk orange and white, driven by `day` and `dusk`. It then assigns that value straight to `cloudLit`. Apart from that assignment, the lines I'm editing never use `litBase`. It probably survives from an earlier plan to derive other lit colours from it. Before removing the name I still need to search the rest of the method to confirm nothing else reads `litBase`. If something does, removing it breaks the build.

The fix is to assign the `Mix` result directly to `cloudLit` and drop the intermediate. That matches how `cloudShade` is already written just below. I'm not keeping `litBase` and deriving from it, because nothing needs a separate base colour. `Color` is a value type, so the copy never aliased anything, and the output stays identical. A test that checks `cloudLit` at day, dusk and night settings before and after the change would confirm that.